The flag enum's "no flags" member has been renamed from None to Empty, and related members and groups have been renamed as well, so the server no longer builds. The runtime-info builder must still drop the placeholder flag, so clients only see meaningful flags.

When the runtime info for a setting is built, Flags comes from the database values if there are any. Otherwise it falls back to the code-declared flags, filtering out DBAppSettingFlagEnum.None before converting each to a string. That member no longer exists under that name. Its counterpart is now Empty, and other members such as DoNotSupportMergeKeys and RequiresRestart were also renamed. So this filter has to point at Empty, or it won't compile.

I keep the logic the same. Database flags still win when non-empty, and null flags still give null. I only change which member counts as "nothing". I'd rather not drop the filter, because then "Empty" would leak into the client's flag list. Settings that declare only the placeholder would show a bogus flag.

A test should check that a setting declared with just Empty yields an empty Flags list, and that real flags still pass through.